Players who are burnt, electrocuted or squished all play the generic hurt reaction, even though those hits have their own reaction states. While a player is being revived, only the early part of the revive keeps them from being hit, so they can be hit again partway through getting back up. There is also no achievement for landing a hit on a player who is frozen. The elemental reactions should show, the whole revive should protect the player, and the frozen-hit achievement should unlock correctly.

Today the attack-result switch sends Burnt, Electrocuted and Squished all to PlayerStates.Hurt, so the dedicated states are never entered from there. I'll route them to BurntReaction, ElectrocutedReaction and Squished. The Frozen case already has its own handling, which I leave as it is. In the can-be-hit check, only the Whirlwind status and ReviveReaction return false. Revive and ReviveRecovery are missing, so a player in those states can still be hit. Adding those two to the same condition is the simplest fix and keeps the protection in one place, rather than spreading checks into each state. It's worth confirming later that nothing depends on being able to hit a player during recovery.

For the achievement, the hit path already has a rumble block. Right after it I check whether the FSM is in FrozenReaction and unlock WeHaveItFrozen for CurrentSave. That works only if the player is still in FrozenReaction at that point, before any state change in response to the hit, so I should verify the order. WeHaveItFrozen needs an AchievementID entry at 33, with Count moved to 34, and matching AchievementInfo rows for SplinterOnSquizzedTail, AC_MiniGameBalloonWin, Serendipity and WeHaveItFrozen appended in that order to AchievementData.ACHIEVEMENTS. The unlock goes by index into that table, so one missing or misplaced row would drop the unlock or unlock the wrong achievement. A test should walk every id below Count, unlock it, and assert that the row with that enum's name becomes JustUnlocked.